When the hub's object event (the snowman reward) or the presents event finishes and the view goes back to the player camera, the event's virtual camera keeps a raised priority. It can then take over again later. Event cameras should be fully reset once their event ends.

The reset method in CinemachineHubManager sets Priority to 0 for the door, painting, jigsaw and Christmas room virtual cameras. It never resets _VirtualCameraObjectEvent or _VirtualCameraPresentsEvent. The live camera does return to PlayerCamera after those events, probably because another camera is simply outranking them. The object and presents cameras still hold whatever priority they were given, so a later priority change could bring the wrong camera back. The fix that matches the existing pattern is to zero these two cameras in the same reset block, alongside the others. I don't want a separate cleanup path just for these events.

The existing tests only check the LiveCamera name, and that passes even with a stale priority. So I'll add checks on the CinemachineVirtualCamera component. The snowman test should expect ObjectEventCamera at priority 0 once PlayerCamera is live again. The presents test should expect PresentsEventCamera at priority 0 right after the switch back to PlayerCamera, before onboarding starts.